Some calls in the client core point at members whose names are unclear or no longer fit what the call is for, such as the cryptic `dtn` used to open the score report. Each call site should read clearly and route through the intended member, so that the exam-complete, admin-console and score-report paths are easy to follow and maintain.

When an ExamComplete log event comes through, the loop sets `m_isServerCommunicationThreadRunning` to true, calls `SendAllLogsToTheServer`, and breaks. `ShowAdminConsole` calls `ShowAdminConsoleWindow` and then builds the "Admin console shown" return data. The score-report path ends with `dtn(false, uri.ToString(), url)`, and that name tells a reader nothing. I'm pointing these three calls at `AsynchronousResponseUpload`, `SwitchToAdminDriver` and `RequestSecureClientScoreReportWindow`. The surrounding logic stays as it is: the flag and the break, the return data and its catch, and the argument list on the score-report call.

These targets are probably declared or renamed elsewhere in this change, so I still need to confirm that each one exists with a matching signature. That matters most for the three-argument score-report call. `AsynchronousResponseUpload` may not block the way the old call did, so the timing after the break needs a look. Tests should check three things: ExamComplete triggers exactly one upload and stops the loop, ShowAdminConsole still returns its success data, and the score-report request still passes false, the URI string and the URL.